The league world ranking list in the record menu shows each player's name, rank, league points and win/loss record. It does not show the player's league title or title points, although the server already sends both for every ranking entry. Each row should show the title plate and title points of the player it belongs to. Separately, a league opponent's ranking points are dropped when the opponent's data is copied or turned into a ranking row. They should be carried through so the opponent's points appear correctly.

Today the code that turns server ranking records into rows fills in player name, rank, season, ranking, pvp_point, win and lose counts, and rtpvp2_frame_id. The server's ranking record type has no fields for the title id or title points, so they never reach the row. That is why the title plate and titlePointLabel cannot show per-player values. I'll add rtpvp2_title_id and rtpvp2_title_pt to that network type. Then I'll map them to titleId and titlePoint when building each row, next to rankFrame, which already comes from the same record.

The opponent data class has the same kind of gap. It keeps seasonId, titleId, frameId, winningStreak, totalLevel and team characters, but not a ranking point. So the row built from an opponent carries titleId and titlePoint, but its rankPoint is never set there. I'll add a rankPoint field to it and copy it in the copy constructor. I'll fill it from data.ranking_pt where opponent data is built, and pass it on where the opponent becomes a row. For opponent rows, titlePoint still comes from GetLeagueNecessaryTitlePoint rather than a server value. I'll leave that alone here, since only the ranking point is missing.

If the server omits the new title fields, they default to zero. Whether title id 0 renders sensibly on the plate probably needs a look. The world ranking test should pin down, row by row, that each LeagueLeaguePlate title label and titlePointLabel show that player's own title and points. Two players with the same title but different points, such as Genin 80 and Genin 95, prove the values come per row and are not shared.